The downloader's public method for copying a SharePoint site while applying permissions is named `LoadSite1`. Its recursive folder walker is named `GetFoldersAndFiles123`. Neither name says what the code does, so callers and the test suite have to guess how it differs from the other load paths. Please rename the public entry point to `LoadSiteWithPermissions` and give the helper a matching descriptive name. Behaviour, parameters and return values should stay exactly as they are today.

`LoadSite1` takes a site URL, user name, password and local path. For each document library it builds a local path from the site title and list title, then hands the library's root folder to `GetFoldersAndFiles123`. That helper creates each subfolder on disk and calls itself again for that folder. The load method returns a boolean status flag. The numeric suffixes give no hint that this is the permissions-applying variant, and the tests already describe it as copying the site "while applying permissions". I'll name the public method `LoadSiteWithPermissions` and the private helper `GetFoldersAndFilesWithPermissions`. That keeps the pair readable together and leaves the signatures untouched.

This is a rename only, so there is no logic change and no new edge case. The one risk is missing a reference. The helper recurses into itself, so that inner call must change along with its single caller in the load method. The public method is used by the tests, and there are probably other callers elsewhere in the project that I still need to search for. There are two tests: one checks that files land under the expected local folders, the other that the method returns false when a file cannot be written because a directory sits at the target path. I'll rename both test methods and their calls, keep the same assertions, and that will confirm the behaviour is unchanged.